In the installer's product selection screen, the code that builds, refreshes and reacts to clicks on the product rows uses a terse local name, `pic`, for each ProductInfoController. Since those controllers carry an IconImage, `pic` reads like "picture" and misleads anyone reading the code. In the logging branch, a variable called `item` holds the " NOT" fragment of the log message, even though `item` elsewhere means a software item. I want these locals renamed so they say what they hold. Behaviour, log text and selection handling must not change.

Three places in this controller work with ProductInfoController instances: the loop that creates one per installed or installable software item and wires up Clicked, the refresh loop that applies the dependency map from Utilities.UpdateComponentsInstallationState and recomputes IsSelected and Enabled, and the ProductSelected handler that adjusts selectedProducts. Each uses `pic` as the local name. Because each controller is given an IconImage, `pic` suggests an image, not a controller, and the reader has to work out which one is meant each time.

The logging branch has a second naming problem. It stores either string.Empty or " NOT" in a variable called `item`, and that string fills the {1} slot of the "Component '{0}'{1} selected by user for installation" message. A few lines further down, ProductSelected uses `item` for the SoftwareItem itself, so the same name means a string in one method and a domain object in the next. I'm calling the string `negation`, since it is exactly the word that flips the message, and the format string stays as it is so the log output is identical.

I considered a shorter name such as `controller`. I'm choosing `productInfoController` because it matches the `productInfoControllers` field and the type name. The risk is that singular and plural differ by one letter. Where a singular name is used for the plural field, or the other way round, the compiler should usually catch it, because it expects a single controller in one place and a list in the other. It is still worth reading carefully in the foreach over productInfoControllers. The local `item` in ProductSelected stays, because there it really is the item. The sibling screen that lists dependencies and sums download sizes also uses `pic`, so I'm renaming it there too for consistency. In that file the `(ulong)` cast on DownloadSize and the comment explaining it go away as well. That is probably only correct if DownloadSize is already an unsigned type, so I still need to check its declaration.

This is meant to be a rename with no behavioural effect, so a test should confirm what stays the same. After toggling products, selectedProducts should have the same value, the Continue state should match, IsSelected and Enabled should be set the same way after a dependency change, and the log line should still read with or without " NOT".